The timer handler that computes the deviation of each measured value from its target (density, water and cement valve positions, mix tank level, chemicals 1 to 5) keeps its result in a local called `bb`. The name says nothing about what it holds. Each calculation also wraps the absolute value in a float cast that adds nothing. Anyone reading or changing this block has to work out the variable's meaning from the arithmetic. I'd like the intermediate named for what it is and the noise removed. Every value written to the tags must stay exactly as it is today.

The handler turns off `timer`, declares one float local `bb`, and then runs nine nearly identical blocks. Each block checks that the target is not zero. It then computes (measured − target) / target × 100 into `bb`, replaces `bb` with `(float)Math.Abs(bb)`, writes the result to a `Global_...Error` tag, and clamps that tag to 10 if it is above 10. The same local is reused in every block. It always holds the same kind of value: the unsigned relative deviation in percent, which the comment over the density block already states in words.

The problem is only one of clarity. `bb` forces the reader to trace the expression, or find that one comment, to learn what the number means. In the later blocks, for the valves, tank level and chemicals, there is no comment, so the name is the only hint. The explicit cast makes things worse because it suggests a type conversion is happening. The assignment into a `float` local already compiles without a cast, so the right-hand expression must be `float` or something that converts to it implicitly. In either case, `Math.Abs` on that type returns a type that fits in `float`, so the cast changes nothing.

I'll rename the local to `deviationPercent`, which matches the comment's "relative deviation in percent", and drop the cast in all nine blocks. The declaration stays a single shared `float` above the first block, as it is now.

The code suggests bigger changes. One is a helper that takes measured, target and error tag, which would collapse the nine copies. Another is scoping a fresh local inside each `if`. Both are reasonable, but they change the structure of a handler whose behaviour people depend on. I want this change to read as a rename with nothing else in it, so it is easy to verify. Extracting a helper can be a separate change, made after this one has settled.

For edge cases, the arithmetic is untouched, so the results are identical. That holds for a zero target (the guarded path), for a negative deviation (still made positive), and for the clamp at 10. The comments around the density block mention `bb` by behaviour only, not by name, so they stay accurate. I still need to check that nothing else in the method, past the chemical 5 block, refers to `bb`. Otherwise the rename would break the build. If the method ends shortly after the blocks, the compiler will flag any leftover reference anyway.

A test should confirm that the tag values do not move. Measured density 12.6 against a target of 12.0 should give 5 in `Global_MeasuredDensityError`, and 15.0 against 12.0 should give 10 after the clamp. Measured 11.4 against 12.0 should also give 5, which shows the sign is dropped. A zero target should take the non-division path and leave the error as that path sets it. One case of the same kind for a valve and a chemical tag would cover the other blocks, since they all use the same formula.